Under a culture that uses a comma as the decimal separator, the PointWidth series attribute needs to be written as invariant-culture text. The file's header comment says every setter stores plain value.ToString(), which misleads anyone reading or binding these properties. The header should state the exception.

The header comment explains how each typed property maps to the series' string attribute of the same name. Setters store value.ToString(), and getters read the text back with Convert or Enum.Parse. The constructor seeds default text only for the enum and Saturate attributes, so the other numeric and boolean ones read as 0 or false while absent. PointWidth is the case where culture matters. Its text should be invariant, so a fractional width like 0.8 does not come out as "0,8" under a comma-decimal culture. I am describing that rule in the header so the summary stays accurate. I am adding it as a short parenthetical rather than a separate paragraph, because the rest of the description does not change. While I am there, I rewrap the lines to keep them within width.

One edge case still needs a look. If the PointWidth getter converts with the current culture, then under a comma-decimal culture it will not read back the invariant text the setter writes. The getter should probably parse with the invariant culture too. A test should set PointWidth under such a culture and check two things: the attribute text uses a period, and the property reads back the same value.